The load tests reach into the game in ways that no player can. They set a dropdown's value straight away, call the engine's pause, and invoke the army-move method directly. So they can pass while the real wiring between UI controls and game code is broken. They should drive the game only through inputs a player actually has, so a break in that wiring shows up as a failing test.

The new-campaign loop in these tests currently clicks "scenarioDD set_value" directly, and another test invokes Engine.Pause(true) and issues "click Player MoveArmyTo 12". Each of these skips the control a player touches. A new table describes what each control in the scenes is wired to, from a button's onClick to a dropdown's onValueChanged. Once World.Do is checked against that table, these shortcuts probably stop working. So I switch them to the input forms: "pick scenarioDD" for the dropdown, "pause" for the app losing focus, and MapTests.Select(12) for selecting an army on the map. That helper still needs a look to confirm it selects the way a player does.

The scenario loop also depends on state a player would really have. Scenarios 1 and 2 have to be unlocked, as if bought in the shop. The tutorial has to be left through World.LeaveTutorial rather than by poking PlayerPrefs and restarting, which CardTests drops too. Starting a campaign apparently opens the card collection now, so after confirming I wait, press CollectionManager BackToGame, and wait again. Only then do I check startCountryID and the perk events. The tests should keep pinning down the same things as before. Pausing writes the save and bumps playedIndex. Quitting while an army move is selected deletes nothing and leaves no save. Each scenario starts in the chosen country with its perk.